The local variables in the screen-rectangle helpers `screenRect` and `scRect` have unclear names like `num` and `num2`. In `scRect`, the one called `width` actually holds the rectangle's height. That makes the code hard to read and easy to misuse. Give them names that match the Rect fields, without changing what either helper returns.

Both `screenRect` and `scRect` turn fractional coordinates into a pixel `Rect` by scaling against `Screen.width` and `Screen.height`. The locals carry names like `num` and `num2` that say nothing. Worse, in `scRect` the fourth value is computed from `th` and stored in a variable called `width`, then passed as the Rect's height argument. Anyone reading it would think the width is set twice. I'm renaming the locals to `x`, `y`, `width` and `height` so each matches the Rect constructor parameter it feeds.

This is a rename only. Every expression and the argument order stay the same, including `scRect` scaling `th` by `Screen.width` rather than `Screen.height`. Its returned rectangles are therefore identical, and so are `screenRect`'s. I'm not folding the two helpers together or touching their signatures, since both are public virtual and callers or overrides may rely on them. A quick check that both return the same Rects for a few sample inputs before and after is enough to pin this down.